The frame dialogs carry defensive branches for situations that probably never occur: a null or non-Bitmap frame image, forms shown non-modally, and the question list being swapped for null. This adds noise and an image copy. Simplify back to direct, modal-only behaviour.

Today the loading code clears `lsTempRect` and then returns early if `image` is null. Otherwise it copies any non-Bitmap `Image` into a temporary `Bitmap` before calling `FindBundingBoxByOpenCV`, and disposes that copy afterwards. I want to pass `(Bitmap)image` straight through instead. As far as I know the frame images are always bitmaps, but I still need to check every caller that sets the image. If one passes null or another `Image` type, the failure now comes from the helper or the cast. Before, a null image made the dialog silently show no boxes, so a null input now shows up rather than leaving an empty selection.

The sibling dialogs get the same cleanup. The OK, save and cancel handlers still set `DialogResult` but no longer call `Close` when `!Modal`. This relies on the dialogs being shown with `ShowDialog`, which I should confirm at each call site. The `list` property with its null-coalescing setter goes back to a plain field initialised to an empty list, and the rebinding comment drops its mention of whole-list replacement. Tests should check that the boxes are computed for a normal bitmap frame. They should also check that setting `DialogResult` closes each modal dialog.